Private static readonly fields in the export parameters class are named in PascalCase, like Extensions. The codebase's convention for private fields is an underscore-prefixed camelCase name. The same mismatch appears in other classes, such as the zoom scales in the image settings model. These fields should follow the convention so naming reads consistently across the project.

The class keeps a private static readonly array of extension and format pairs called Extensions. It is read in two places. The export file path getter uses it to pick the first extension matching FileFormat when the current extension's format differs. GetFormat uses it to map an extension to a FileFormats value with a case-insensitive comparison. Instance fields such as _fileExtension already use the underscore prefix, so the static field stands out. I'll rename it to _extensions and update both references. The array contents and lookup logic stay as they are, so behaviour does not change.

I could keep PascalCase for static readonly fields as a separate rule. But the project appears to be applying one convention to all private fields, and the image settings model's Scales is becoming _scales in the same pass. The field is private, so nothing outside the class refers to it. No new test is needed. Existing tests covering path building and format detection should still pass, and a compile confirms no reference was missed.